Skill data tables sometimes have no skill entries at all. When that happens, loading fails instead of giving an empty table. Callers also have no shared name for the item skill table, so they spell out the key themselves. Empty tables should load cleanly, and the item table should be reachable by one name.

Today this skill data class deserializes its entries into skillList, which is polymorphic through the Skill, SkillOpal and SkillMeteor XmlElement attributes. After loading, the setup code builds _skillDic from that array. If a table has no skill elements, the deserializer probably leaves skillList null, and the later loop over it then fails. Code such as CharInfo.Skill.FindStaticData walks every SkillData in the manager and calls IsContain. Because of that, one empty table could break lookups for every class. I default skillList to an empty array just before _skillDic is created. The Add-throws-on-duplicate behaviour stays as it is. I do not wrap every later use in null checks.

I also add a nested TargetSkillPosition.Item constant that aliases StaticdataConstants.SKILL_CLASSTYPE_ITEM, so callers can name the item skill table from here. A test should load a table with no skill elements and check that IsContain returns false without throwing. It should also check that a populated table still resolves prerequisites.